Two gaps in the game's behaviour need closing and pinning down with tests. First, a tap on a control that an open dialog covers can still act on it. In the menu, the daily bonus dialog should block the Play button, so tapping Play must not start Gameplay. Second, when the local save is lost or falls behind, a leaderboard score that is further ahead should bring the player's progress back at the next launch. That launch should report the sync. Later launches, with the save caught up, should only report the score.

The daily bonus test only checks the dialog after a win, and the credits and counter it leaves. Nothing checks what a tap does while a dialog is open in the menu. I'll start a separate host with a save at level 8 and the current levels version, which should raise the daily bonus in the menu. I tap PlayButton and expect the harness to say the button lies under DailyBonusDialog, and that "Scene loaded: Gameplay" never appears. The UFO offer test gets the same treatment: an extra Ufo tap while GoldBonusDialog is up must be refused, and the dialog must open exactly once.

For the lost save, the in-process harness's ForgetLastLaunch clears GameCenter's _nativeScores between launches. That hides the case where the platform still holds a higher score than the save. I'll stop clearing them so they outlive a launch the way a real platform's would. The test launches at level 30 and pauses, which probably reports 30. It then overwrites the save with level 8 and launches again. That launch must log "leaderboard LEADERBOARD_ID_PLACEHOLDER synced to 30" and leave Player.Level at 30 and Tutorial.Ice true.

The edge case is the launch after that, when save and native score are even. It must only report score 30 and must not log "synced", or the restore would fire on every launch. Whether the level is raised before or after the menu first reads the save still needs a look in GameCenter and PlayerData.